The scenario classes that spawn AI planes refer to the center-square bounds through the fully qualified P2T.Content.CenterSquare. This is inconsistent with how the rest of the scenario code is written and ties every spawn site to the namespace path. The spawn-position lookups should use the same short reference everywhere, with no change to where planes appear.

In Scenario58, the booster-king plane is spawned with CreateAIPlane at a position where each of x and y is chosen at random as plus or minus Content.CenterSquare. The z value is the player's z plus Calculator.GetPlaneGapDistance(1). Today the code reaches CenterSquare through the fully qualified P2T.Content. The same pattern appears in Scenario55, 56 and 59, and probably in other scenario files too. Dropping the P2T prefix only changes how the name is written. The random sign choice and the z offset stay exactly the same.

The shorter name only resolves if Content is reachable from the scenario file, either because the scenario classes are in the P2T namespace or because a using directive brings Content in. I still need to check which one applies here. I also need to make sure no other type called Content is in scope and would be picked up by mistake. I am editing every scenario the same way so they stay consistent. A test should confirm that spawned planes still land on the four corners at ±CenterSquare.